The object-file browser control takes its object-file search patterns and its extension check from the app-wide AppConstNames values. These definitions should live in one shared place so the file-type rules stay consistent everywhere. The scan should still look only for OBJ files, and the check should accept only the OBJ extension.

Right now the folder scan loops over AppConstNames.ms_asObjectFiles and calls Directory.GetFiles with each pattern on m_sObjectFolder. The extension check compares the result of Path.GetExtension with AppConstNames.ms_sObjectFilePattern_Base, ignoring case. I want both to use the file definitions in Defs.FileDefs. The loop will get a one-element array holding def_sExtensionFilter_ObjectFile_OBJ, and the comparison will use def_sExtension_ObjectFile_OBJ. I'm keeping the foreach over an array instead of making a single call, because the comment warns that a file matching two patterns gets listed twice, and more patterns may come back later.

I still need to confirm that the filter constant is a wildcard like "*.obj". I also need to confirm that the extension constant includes the leading dot, since GetExtension returns ".obj". Any other users of the AppConstNames members should probably move over too.

A test should check three things:
- A folder holding .obj and .OBJ files lists each file exactly once.
- Files with other extensions are rejected.
- A file with no extension is rejected.